In the autotest example run that enters the grove region, takes items and dies there, the travel back to CierzoNewTerrain reports arrival before the game has loaded that scene again. The next steps then run against a half-switched game. Arrival should only be reported once the new load has finished, so the run is reliable.

The travel step calls RequestAreaSwitch and then waits until the active scene's name equals the target, Player() is not null and Loaded() is true. The switch fades out before loading begins. During that fade the scene being left can have the same name as the one asked for, as it can when travelling to CierzoNewTerrain after dying. So the wait can pass at once, and the step calls itself back before any new load. I'll add a wait for !Loaded() first, so the arrival check only starts once loading is under way. If loading never begins, that wait fails and the step reports false instead of claiming it arrived. Comparing scene names, or waiting a fixed delay, can't tell the old scene from the new one.

The test should pin down the order in the log. The last "[Loader] CierzoNewTerrain is loaded" line, which is probably logged by the loader on each load, must come after "Travelling to CierzoNewTerrain" and no later than "Back in CierzoNewTerrain". The existing checks stay: the run finishes and screenshots are written.